The field in CombatAbility that holds the spawned visual GameObject is named `anchorMarker`, but it is not only used for the Time Anchor. The timer field effect and the Slip coating store their visuals in it too, and the end-of-cast cleanup destroys it whatever ability was cast. Anyone reading the Slip or timer code is pushed to think those paths touch anchor state, which makes the code harder to follow and to maintain. Please rename the field to a neutral name that fits all three abilities. Behaviour must not change.

Right now `CombatAbility` keeps a single nullable GameObject field called `anchorMarker`, and three separate abilities write to it. The timer field creates "Reborn timer field", places it at `timerCenter`, and scales it to span 2·Limit, then attaches a timed marker sprite. The Time Anchor creates "Reborn time anchor marker" at `anchor.Position`. The Slip path creates "Reborn slip coating", parents it to the hit platform, lifts it 0.05 along the normal, and adds a SpriteRenderer. Per-tick logic reads the field in two places: it keeps the Time Anchor marker following `AnchorPosition`, and it emits the Slip cue while the coating exists. `End` also reads it in `hadState`, then destroys it and nulls it.

The problem is only the name. It came from one ability, but the field is really "the one visual this cast spawned". That name makes the Slip and timer code look as if it touches anchor state. It also makes the `kind == CombatKind.Slip && anchorMarker != null` check in the tick read like a bug. That check is really "is the coating alive".

I could split this into three fields, one per ability, so each owns its own visual. That adds more state to reset in `End` and more null checks. It would also change the meaning of `hadState`, which currently treats any spawned visual as live state. Since only one kind is active per cast, a single slot is correct. So I'll keep one field and give it a neutral name: `marker`. I'm not picking `timedMarker`, because that name is already taken by the SpriteRenderer returned from `AddTimedMarker`. `marker` sits next to it without clashing, and it matches the style of the other short fields like `indicator`.

Every reference has to move together: the declaration, the three creation sites, the two tick checks, `hadState` in `End`, and the destroy-and-null block. The adjacent fields stay as they are: `anchorGround`, `anchorGroundPosition`, `hourglassCenter`, `timedMarker`, and `slipperyPlatform`. They really are ability-specific or already named well. The GameObject name strings like "Reborn time anchor marker" stay the same. They are runtime names that something may look up or log, and changing them would change behaviour. The field is private. Still, I should search the project for reflection or serialization that refers to it by name, since a rename would silently break that. It's a plain private field on a MonoBehaviour and isn't marked serializable, so Unity probably doesn't persist it, but it's worth a quick grep.

Edge cases are the same as before because the logic doesn't change. `End` can still run more than once, for example from OnDestroy after an earlier end. The null check before `Destroy` and the null assignment afterwards keep that safe. `hadState` still treats a leftover visual as a reason to log EFFECT_ENDED. The Time Anchor follow still runs only when the kind matches, so a Slip coating parented to a platform is never moved to the anchor position.

A test should pin down the behaviour the rename must preserve. After casting the timer field, Time Anchor, or Slip, a GameObject with the expected name exists. For the anchor, it follows `AnchorPosition` on tick. For Slip, the coating's presence drives the cue. After `End`, the object is destroyed. A second `End` doesn't log EFFECT_ENDED again, provided the remaining `hadState` conditions are also clear.